Several scripts carry single-use local variables that only hold a value before it is used once, and some are never read at all. Examples are the tween handle in the cricket sound fade and the dead-camera instance. The clutter makes the scripts harder to read and draws unused-variable warnings. The scripts should read more directly, with no change in behaviour.

In FadeSound, each branch of the CricketSound volume check copies the TweenVolume component into a local called triggerE and calls PlayForward or PlayReverse on it on the next line. The local adds nothing, and declaring the same name in both branches reads as noise. I will call the method on the fetched component directly. The lookup is still GameObject.Find("CricketSound") in each branch, which keeps the existing lookups and behaviour exactly as they are. Caching the component in a field would be a broader refactor that I am not taking on here. If the object or its TweenVolume is missing, this still throws a null reference, as it does now.

The same cleanup applies to the other scripts. Death stores camDead's instance in a variable it never reads. RandomSounds stages the spawn prefab through a temporary that is used only once. Both Slender scripts copy a distance parameter into rayDistance. Nothing needs a new test, only a check that the fades still play both ways.